The project uses source-generated regular expressions, and that generator is probably not available in every build setup we need to support. The helpers that match provider URLs and long IDs, and the similar ones elsewhere, should build anywhere and match exactly as they do today.

Right now ProviderUrlRegex and LongIdRegex are partial methods marked with GeneratedRegex, so the compiler's regex source generator has to write their bodies. The same pattern shows up in the other part of CloudPaths (the removal, move, write and drive-letter regexes), in ModDependencyHelper, CreationService and AccountService. I want one approach that needs no generator. I'll give each method a static nullable field and build the Regex on first use with ??=, so callers keep calling ProviderUrlRegex() and nothing else has to change. I'll leave the class declarations partial, because the class is split across files anyway.

Two threads could race on the first call and both build an instance. That does no harm, since Regex is immutable and safe to use from several threads, and the last write simply wins. The real risk is a typo when I copy a pattern out of the attribute. Each pattern string and its options, including Singleline on the provider URL regex, have to carry over character for character. So tests should check that ProviderUrlRegex splits "name:rest" and still captures a rest that spans newlines. They should check that it rejects a single-letter prefix, and that LongIdRegex accepts 20 or more word or dash characters but not 19. I should also grep for any GeneratedRegex left in the rest of the project.